Several diagnostics tests copy the captured log into a fresh array before searching it for an expected line. Other tests in the suite already search GameFixture.Lines directly, so the same kind of assertion is written two ways, and each copy adds noise to lines that are already long. I want every assertion that looks for a matching log line to search the captured lines directly, with no copy. The checks must stay exactly the same: same patterns, same conditions, same pass and fail outcomes. The aim is assertions that read consistently and quickly across the suite.

Four assertions in this file call Assert.Contains on GameFixture.Lines.ToArray() with a predicate. They cover the GrassCensus 30 s report, the "character steps" line with its UpdateGroundTilt regex, the RegenCensus 10 s count, and the FramePhases slow-frame table. Elsewhere, for example in the PlayerClothWindShelter test, Assert.Contains already takes GameFixture.Lines itself with the same kind of predicate. That form compiles, because xUnit's Assert.Contains has an overload taking an IEnumerable and a predicate. So the array copy gives no type benefit. The only thing it might do is give a stable snapshot.

The snapshot point is the one to check before dropping the copy. If Lines is a plain list that a log listener appends to, and something can write to it while the predicate runs, enumerating it directly could throw a "collection was modified" error. In every one of these assertions the frames have already run through GameHost.Frames or UpdateGrass, and the predicates only call Contains and Regex.IsMatch, which do not log. So no write should happen during the scan on the test thread. I still need to look at how GameFixture.Lines is declared and fed. If logging can come from another thread, the right fix is for Lines itself to hand out a safe view, not for each call site to copy. In the A/B helper, AbTest, the same idea means dropping ToList() before Count and Last, since LINQ works on the enumerable directly.

I am not switching to a shared helper such as a "LoggedMatching" method, even though a Logged helper already exists for plain substring checks. These assertions mix substring tests, negated checks and regexes, and keeping the predicate inline in Assert.Contains keeps xUnit's failure output. The other edits in the same sweep are similar tidy-ups. They inline single-use locals such as the shelter component and the minimap GameObject, and they do not change behaviour.

No new test is needed, because the existing assertions are what pin this down. Each must still pass against the same log output. The RegenCensus check must still reject the ": 0 regenerates built, 0 queued" line. The regexes must stay byte-for-byte the same, including the "[1-9]" that requires a nonzero count in the ground-tilt line. A run of the whole diagnostics class is the check that direct enumeration has not added an intermittent modification error.